Kitchen tickets do not flag items correctly as delayed or rush. The kitchen-print item mapping checks the old dish statuses RecallIn and Immediately, so items marked for delayed or urgent production are not tagged that way. They should be, so the kitchen sees the right timing.

Right now, when a pending ticket's items become kitchen-print entries, IsDelayedPrint is true only when DishesStatus equals RecallIn, and IsImmediately only when it equals Immediately. The dish status values now in use for these cases are probably DelayedProduction and UrgentProduction. If so, the current checks never fire for items set to delayed or urgent production. Those items then print as ordinary dishes, and the IsPrintDelayedProductsEnabled handling downstream never gets a delayed item. The fix is to compare against DelayedProduction and UrgentProduction instead. This keeps the boolean flags, so downstream consumers need no change.

I still need to check whether RecallIn and Immediately remain in the enum with other meanings, or are used elsewhere in kitchen printing, since other spots may need the same switch. IsKitchenPrint is built from the front-end additional info independently of these two flags. A test should build a ticket with one DelayedProduction item, one UrgentProduction item and one normal item, then assert that each gets only its own flag.